When a document is interpreted for tags, the user's original file sometimes gets deleted at the end, because the cleanup meant for the temporary working copy can hit the original path. Interpreting a document must never remove the source file. Only the temporary copy should be cleaned up.

Interpret takes a filename, and per the comment the work is done on a temporary copy that is saved after the fields are refreshed. The finally block then calls FileSystemLayer.TryDeleteIfExists(filename) unconditionally. The filename variable is probably reassigned to the temp copy's path inside the try. If an exception happens before that reassignment, or the copy step is skipped, filename still holds the caller's path, and the finally deletes the user's real document.

I'll capture the incoming value at the top as originalFilename. The finally then deletes only when filename differs from it, which means a temp copy actually took over the variable. I'm keeping the string comparison instead of tracking a separate temp-path variable because it needs no change to the body of the try. Tests should cover three cases: a failure before the copy leaves the original file in place, a successful run leaves it in place, and a successful run still deletes the temp copy.